When the importer starts on a machine that fails the Sony hardware check, the error dialog shows the wrong text. It should clearly tell the user that the machine is not a VAIO before the app closes. The startup file also carries stale using directives that should go.

Today, when CSonyCheckWrapper.Check() returns false, the startup path calls OnimushaUICommon.MessageBox.Show with MessageBoxManager.IMP_MES_NOT_PELVOVAN, MES_TITLE, an OK button and a Hand icon. It then calls App.Current.Shutdown(0) and returns false. The constant name is unclear and does not match the condition being checked, so the dialog text is wrong. I only want to swap the message to the VAIO-specific one in MessageBoxManager. The title, buttons, icon, shutdown and return value stay as they are, so the failure flow does not change. I probably need to confirm that this constant exists in MessageBoxManager and has proper text.

While I'm here, I'm dropping the using directives for FileOperator, CommonUtil and Importer.XmlMake, plus the OnimushaModule and OnimushaUICommon aliases. A sibling file is getting the same cleanup of its VideoOasis.StringLib usings. The call still writes OnimushaUICommon.MessageBox, so I have to check that the name still resolves once the alias is gone, or the build will fail. A test should force the check to fail and assert that the VAIO message text appears before shutdown.